The records window does not work under Mono on Linux or macOS. Mono's Windows Forms has no DpiChanged event and no matching override, so the class fails to load before the window ever appears. Even with that fixed, applying the title bar theme calls into dwmapi, which Mono does not have. The window should open and run normally under Mono and simply skip the Windows-only DPI and title bar behaviour there. On Windows, everything should keep working as it does today.

Right now the form overrides OnDpiChanged and calls FitToWorkingArea, so the window refits to the working area when it moves between monitors. Mono's Windows Forms has no such virtual member. An override of it makes the type fail to load under Mono, so a runtime check inside the method cannot help. ApplyTitleBarTheme already returns early when statusPanel is null or no handle exists. Past that guard it calls dwmapi, which is also missing on Mono.

I'll drop the override and subscribe to DpiChanged from a separate method, HookDpiChanged. The constructor calls it only when Type.GetType("Mono.Runtime") is null. Mono compiles methods lazily, so a method that is never called and names a missing member should never be compiled there. This follows the WindowsDpi helper written for DeviceDpi in the other drawing code. The handler still just calls FitToWorkingArea, so Windows behaves as before. The hook now happens in the constructor instead of through the virtual method. That should be fine because the event cannot fire before a handle exists. For the title bar, I'll add the same Mono check to the existing early return rather than catching a DllNotFoundException. The check is cheap, and it covers both the call from OnHandleCreated and the one from ApplyTheme.

Other Windows-only members may remain, such as in FitToWorkingArea or in OnHandleCreated. Those still need checking against Mono. A test should run under Mono and confirm that the form constructs, shows and themes without a TypeLoadException or DllNotFoundException. On Windows, a test should confirm that a DPI change still calls FitToWorkingArea and that dark and high-contrast title bars still apply.